Configuration exports, cash-register directories, TSE archives and export templates are built with hard-coded backslash separators. On non-Windows hosts these produce single file names containing backslashes instead of nested folders, so exports and templates land in the wrong place or cannot be found. Paths should resolve correctly on every platform the service runs on.

Right now the configuration export builds its target directory by appending "\\ConfigurationExports" to the cash-register root path, then appends "\\" plus the file name. The template lookup uses a relative base of "Service\\Configuration\\Export\\ExportTemplates\\". The directory helper builds every cash-register, manufacturer, TSE, raw-journal, integration and export path the same way, and the dataloader does the same for the TSE tar file. On Linux a backslash is an ordinary file-name character, so none of these become real subfolders. I'm switching to forward slashes. Windows accepts "/" as a separator, so existing installs keep working. Path.Combine would be cleaner, but the code concatenates strings everywhere, and a plain separator swap keeps each edit small and consistent. The date-based file name already strips ':' and '/', so it never adds a stray separator.

The separators have to match across files. The helper's root paths feed GetCashregisterRootPath, and the exporter appends to that. Mixed separators would still work on Windows but not elsewhere. MakePathsRelative and any code that splits or compares paths on "\\" probably also need checking. The template base is still relative to the working directory, and that stays as it is. A test should check that the export target and GetCashregisterConfigurationPath give nested folders on Linux, and that the template files are found.